Two demo tests have muddled responsibilities. The spot-measurement test only requests spot mode, so it probably passes without the mode ever changing, and mode switching is instead checked inside the abort test. The abort test also reads the aborted state from whichever status first reports interval mode, even though the abort may not be reflected yet. I want the spot test to show a real mode switch, and the abort test to check only that an abort ends the measurement without a result. Names should match what each test checks.

Right now SpotMeasurementGivesMeasuringThenAResult asks for SPOT and waits for a StatusMessage whose DeviceMeasurementStatus is Spot, then requests a measurement. If the device probably already starts in spot mode, that wait is satisfied by a status that would have arrived anyway, so nothing proves the mode changed. AbortStopsTheMeasurementAndModeSwitches does double duty: after sending BPMeasurementAbortMessage.Request it switches to INTERVAL, waits for an Interval status, and then asserts NIBPStatus1 is Aborted on that same message. That assertion is fragile because the first Interval status is not guaranteed to already carry the aborted state.

I'll move the mode-switch coverage into the spot test and rename it ModeSwitchesAndASpotMeasurementGivesMeasuringThenAResult. It first asks for INTERVAL and waits for Interval, then asks for SPOT and waits for Spot. Both transitions are then observed, and the measurement that follows runs in spot mode. The rest of that test stays as it is.

The abort test becomes AbortStopsTheMeasurementBeforeAResult. It still needs some message to drive a status reply after the abort, so it sends a SPOT mode message. Instead of asserting on the first matching reply, I'll fold both conditions, Spot and NIBPStatus1 == Aborted, into the Ask predicate. That way it waits until a status shows both, rather than failing on an early one. The closing check that no StatusMessage with Systolic > 0 turns up within the short Find window stays as it is, which pins down that an abort yields no result. Nothing outside this test class needs to change.